Spectating and the scene managers misbehave when more than one thing is in play. In spectator mode, clicking to step to the next or previous player jumps to the far end of the list instead of the adjacent living player. If the spectated player leaves, the camera code indexes a player that no longer exists. When a second copy of a singleton manager wakes, the duplicate can take over Singleton, or its teardown can clear it. Spectators should move one living player at a time and fall back to the last living player when their target leaves. The first manager should stay in charge.

In the camera controller, the Mouse1 walk sets its flag on the current player and then keeps overwriting currentPlayer with every later living player, so it ends on the last one. Mouse0 does the same walk in reverse. The Follow/LookAt assignment indexes ClientPlayer.List[currentPlayer] without checking, and the comment already admits this throws once that player is gone. I'll check the flag before the test for the current player, so the current player is never picked, and stop at the first living match. The "pick the last living player" fallback should also fire when currentPlayer is missing from the list. The rig should only be assigned through TryGetValue, so that with nobody left it stays where it is. In the spectator test I'll spawn ids 3 and 4, press Mouse1, Mouse1, Mouse0 and expect 3, 4, 3. Then I'll destroy player 3, which probably drops it from the list through its own teardown, and expect the rig on player 4.

For the managers, Awake calls Destroy when Singleton is set but then falls through and assigns Singleton = this anyway. Destroy only takes effect at frame end, so the duplicate wins. BombPickup and GameStateManager also clear Singleton in OnDestroy regardless of who is being destroyed, and GameStateManager stops the live instance's coroutines as it does so. Each Awake needs to return after destroying the duplicate, and each OnDestroy should only act when Singleton == this. GroundBombManager should destroy its whole object, as BombPickup does. VersionManager, WeaponManager, VolumeManager, LobbyMenu and ShopManager probably follow the same pattern and need the same look.

The new test hosts a game and creates a BombPickup and a GroundBombManager first, since hosting may not create them. It records each manager's Singleton by reflection, then adds a second copy of each type and waits a few frames. It checks that every Singleton is unchanged and that the recorded instances are still alive Unity objects.